The print-settings reader, and similar database code elsewhere, is full of casts like (int?)null, (bool?)null and (object)value. They exist only to make conditional expressions compile, and they make simple column-to-property mappings harder to read. The goal is to drop these redundant casts across the data-access code without changing any value that is read from or written to the database.

When the print settings are loaded, MarginTop, MarginBottom, MarginLeft, MarginRight and UseColor each come from a conditional. If the column is DBNull the property gets null. Otherwise it gets Convert.ToInt32 of the column, or for UseColor, whether that integer is non-zero. The (int?)null and (bool?)null casts are there because, without a target type, null and int have no common type. With target-typed conditional expressions the assigned property supplies that type, so the casts add nothing. The same reasoning covers the (object) casts on IDataParameter.Value in the other data-access files. There, DBNull and int, string or Guid have no natural common type either, and object becomes the target. The compiler probably has to be at a language version that supports this; the project settings still need a look.

I keep the conditionals rather than switching to a helper or an `as` pattern, because the aim is readability with identical behavior. Every expression here is assigned straight to a typed property, so target typing applies. A var local would not work. A test should round-trip a row with NULL margins and UseColor, and one with values, including UseColor 0 and non-zero. It should confirm the properties come back null, the same integers, false and true.